The test host's command layer cannot tell apart objects that share a name. When a list shows several rows with the same name, such as the career race panels, both finding an object and clicking a handler land on one fixed choice, and a test cannot pick the second or third row. Tests also have no way to set a colour on the body shop's colour picker, and the screen report does not say what colour the car on show is painted. I want a way to address the Nth of several same-named objects or button instances, a command to choose a picker colour, and the car's paint in the screen dump.

Today `Find` calls `GameObject.Find(name)`, which returns whichever active object Unity finds first for a name or path. The row panels of a list are all clones with one name, so `Find` always yields the same one and nothing in the command lets a test say which. `Click` has the same gap. It gathers the active, shown behaviours of the handler's type and takes the one nearest the centre, which fits a tap on the row in view, but a test that wants another row has no way to ask for it.

I'll use one small syntax for both: a `#N` suffix on the target, counting from 1. A helper takes the last `#` and accepts the suffix only if it comes after at least one character and parses as a positive integer. Otherwise the target stays whole and N is 0, meaning "no choice made". So a name with a stray `#` or with `#0` keeps the old default. For `Click`, N > 0 picks the Nth of the shown instances in the order they are found, which is meant to be the order `screen` lists them. Without N, it keeps the nearest-the-centre choice. I could have sorted by position for the indexed case too. But then the index would not match what a test reads off the screen dump, and matching that dump is the point.

`Find` needs to gather every candidate, not just the first. I'll walk `EngineHost.AllSceneObjects()` and match the first path segment by name. When there is a rest of the path, I resolve it with `transform.Find` under each match. Then I keep only results that are `activeInHierarchy`, which keeps the old rule of "active objects only". If there are fewer matches than `Math.Max(n, 1)`, the error names the object and, when one was given, the index. The `Buttons.Reachable` check under an open popup stays as it is, and it still reports the popup's name. Errors from `Click` also carry the `#N`, so a failing test says which instance was missing. Because `Nth` strips the suffix before the dot is parsed, `Type.Method#2` still resolves the type and method as before.

For the body shop, a new `pick NAME R G B` command finds the named object through the same `Find`, so `#N` and paths work there too. It takes its `ColorPickerUnityUI` and sets `value` to that colour with alpha 1. It fails plainly if the object carries no picker. The numbers parse with `CultureInfo.InvariantCulture`, so a machine whose locale uses a decimal comma reads them the same way. The command goes into the dispatch switch alongside `type`.

To check the result, `Screen` gains a "car paint r g b" line with two decimals, formatted invariantly. The car is the body shop's `currentBodyShopVehicle` when that exists and is active, and otherwise `ui.GetGarageVehicle()`. If neither is active, no line is written. I read the colour from the car's `ApplyVehicleStyle`. I'm assuming every such vehicle carries that component, and that still needs a look.

A test should pin down several things. Clicking `DisplayRace.OnRaceNow#2` acts on the second listed row, not the centred one, and a bare click still acts on the centred one. `NAME#N` past the count reports the index in the error. A `#` that is not followed by a positive number leaves the name untouched. `pick` followed by `screen` shows the chosen colour as the car's paint in the body shop. The career and dyno tests changing alongside should keep passing with the new lookup.